The device tests drive the emulated phone by calling the shared device handle directly in every step: taps, drawer moves, typing, back, and the network switch. Meanwhile the back-office fixture already owns starting the phone and signing in. Because of this split, the fixture cannot see or adjust the individual steps. New scenarios, such as adding a photo instead of a picked file or staying signed in across a restart, are awkward to support in one place. Every test should send its phone commands through the fixture, and the existing assertions should keep passing unchanged.

Right now each test class mixes two entry points. It calls `_backOffice.StartPhone` and `BackOfficeFixture.SignIn()` for setup, then calls `Device.Phone.Do(...)` for every later command. In the offline job tests this includes the `Dispose` that turns the network back "on", the `Browse` helper that switches the network "off", and the About-screen check in J29. Since the fixture never sees those commands, anything it should do around a step has to be copied into each test.

I want one choke point. The fixture gets a static `Do` that takes the same command strings, and every test calls `BackOfficeFixture.Do` instead of reaching for `Device.Phone`. It is static so that it matches `BackOfficeFixture.SignIn()`, which the tests already call statically. The alternative the code suggests is to keep `Device.Phone.Do` and add hooks inside the device. I'd rather not, because the phone layer should stay a plain driver. The knowledge of the back office, such as seeded data and the picked file, probably belongs in the fixture. For now I expect `Do` to do little more than forward to the phone, with room to grow. I still need to check how it should behave if it is called before a phone has started.

The switch is mechanical, but it touches every test file: the customer, document, note and offline suites. I have to catch every call site, including ones inside string concatenation like `Browse`, and the `foreach` over actions in the documents helper. `Dispose` matters most. It runs after each test and must still restore the network even when a test has turned it off. Routing it through the fixture has to keep that unconditional.

The existing assertions are the main check. Tests like J8, J10 through J13, J29 and the offline comparison should produce identical screen text, which shows the routing changed nothing. On top of that, J23 becomes a loop over both "menu action_newfs" and "menu action_newscan". It captures the filename matching `IMG_\d{8}_\d{6}\.jpg` from the form, requires it to be non-empty, and checks it is listed with 01002 under cupboard 2. The note test restarts with `Start(data)` and expects to still be signed in. These cases should pin down that steps running through the fixture still behave the same.